Two publishing problems need fixing. A file counts as inside the share folder whenever its path merely starts with the folder name, so sibling folders with a longer name (like "Share2" next to "Share") get treated as shared. Also, answering a publish request re-announces every transfer task, including ones the requester already knows about. Only genuinely shared files and tasks new to the requester should be published.

The share-folder check compares upper-cased strings with StartsWith against shareFolder. A path such as "C:\Share2\x.txt" starts with "C:\SHARE", so it passes, which is wrong. Appending Path.DirectorySeparatorChar to the folder before comparing requires a real path boundary. I'm assuming shareFolder is stored without a trailing separator. If it can have one, the comparison would need a doubled separator and would fail, so I should check how shareFolder gets set and maybe trim it. A file sitting exactly at the folder path no longer matches, which is fine for files.

When handling a publish message, the code builds a message for every task returned by TransferService.CopyTasks(). gpm carries a TransferStartTime, probably the newest task time the requester has already seen. I'll skip tasks whose StartTime is not strictly greater than that. A task that starts at exactly the same instant gets excluded, which I think is the intent. The sender side probably has to fill in TransferStartTime, and that needs a look in the other files. Tests should cover the sibling-prefix path and the time filter at its boundary.